Every place that raises a PelveVelException has to pass an inner exception, even when nothing underlying caused the failure, such as an HTTP error status. Callers should be able to build one from the message, status code, response text and headers alone.

Right now the PelveVelException constructor takes five required arguments: message, statusCode, response, headers and innerException. The base message appends the status and up to the first 512 characters of the response text. The full response text is kept on the exception. When a request fails only because of a bad status, there is no inner exception to pass, so callers have to write null by hand. I want to give innerException a default of null. This is simpler than adding a second overload, it keeps one place that builds the message, and existing calls that pass all five arguments still compile unchanged.

Other code is being edited alongside this, such as the request manager that probably throws this exception. Its call sites can then leave out the last argument, but each one still needs a look. A test should build the exception with four arguments and check three things: InnerException is null, the message holds the status and the truncated response, and the full response text is still kept on the exception. The constructor still calls response.Substring, so passing a null response would still throw. Changing that is not part of this task.